Nothing currently checks that armour absorbs beam damage before any of it reaches a ship's internal components. If the damage step let the whole hit through, or let nothing through, ships would feel far too fragile or far too tough, and no test would catch it. I want a combat test confirming that only the damage left over after the armour reaches the components inside.

The combat tests already cover target cleanup and other parts of the damage pipeline, but not how armour and internal damage share a single beam hit. DamageResolutionSystem takes a roll function, so I can pass one that always returns 0 and get a fixed outcome. I'll use a class with ArmourRating 4, a ShipArmourDamage with eight columns, ten ShipInternalComponentInstance entities at one HTK each, and a PendingBeamHit of 6. With every roll at 0 there should be no spall, and each point that gets inside should destroy one component. Four points go into the armour and two get through, so eight components should stay intact.

I'll count intact components with a ForEach over CurrentHTK > 0 rather than checking particular indices. Which component a point lands on depends on the roll handling, and the test shouldn't depend on that. I'll also check that the armour recorded 4 damage at column 4. That is where I expect a zero roll to land the hit, but I should confirm it against the system before relying on it. This is a test-only addition. If it fails, the fix belongs in the damage resolution, not in the test's expectations.